For pressures below 16.5291643 MPa, the enthalpy-based region lookup reads T23 when computing htempRight3, and T23 then holds whatever an earlier call left there, or its default. The result can depend on call history. Below that pressure the bound should be fixed at the saturation temperature, and hRight3to4 should be populated so every input pair returns the correct region.

Today T23 is assigned from T23Eqn(P) only when pressure is at or above 16.5291643. Below that, htempRight3 = EnthalpyRegion2Calc(pressure, T23) uses a stale field, and the comment admits it. So a low-pressure call made after a high-pressure call gets a different boundary enthalpy than a fresh object would. The fix is an else branch that sets T23 to Ts, which at these pressures is the natural region 2 boundary. I prefer this to guarding htempRight3 separately because the companion entropy routine gets the same treatment (T23 = Ts before sRight3), which keeps the two consistent. Separately, hRight3to4 is assigned nowhere here, but it is the saturated-vapour enthalpy at the given pressure, the same value as h2aLeft, so I set both in one chained assignment.

For a test, I'd round-trip (p,h) states below the limit, such as 10 MPa and 590 K. The expected region and temperature should come back no matter what was calculated before.